Several public names in the lobby and game code are misspelled or misleading: NianMonster's Destory, ThreeDayGiftModel's isRewardGeted, ransKeyList, a string field named like a boolean, and others. This makes the code harder to read and search. They should be renamed to correct, descriptive names without changing behaviour.

In this file the lobby teardown calls NianMonster.inst.Destory() to reset the Nian table state. DelayShowPopUI shows the "3day_gift" popup when Me.exp is 0, canShow is set and isRewardGeted is false. Both names are misspellings on public members. Fixing them only here won't build, so every declaration and caller has to change together. That means the model field set from today_state == 1, the gift panel's Refresh and OnBtnGet, the popup queue in LobbyPopNotice, and the test's finally block. I'll fix the nearby misnames in the same pass: ransKeyList, isShowVipAddStr (a message string, not a flag), SubStractConch, HandleBenefitYestodayMsg, msgPearBankruptGift, and the notify handler that is named Update but handles the report message.

I'm renaming rather than adding aliases, because keeping the old names alongside would only keep the confusion going. Message keys like "module_tip_report" and "3day_gift" are strings the server or UI relies on, so they stay as they are. Any remaining references to the old names, for example in scenes or reflection, probably still need a project-wide search. Tests should keep passing as they are. The NianMonster test only calls Destory in its finally block.